When a page layout prefab is missing, UIManager logs "no page layout …" as an error every time that page is requested. ActivityOnlineCtl asks for its page every frame, so the log fills with the same error. Each missing layout should be reported only once, and the lookup should still fail the same way.

Today the page-loading path in UIManager calls Resources.Load on the formatted PAGE_PATH. When the prefab is null, it calls Debug.LogError and returns null. Nothing records that this page was already reported. A caller that retries on every frame, as ActivityOnlineCtl does, therefore produces one identical error per frame. That buries other log output and makes the real problem harder to spot. I still want the first report, because a missing layout is a genuine content error.

I'll keep a HashSet<string> of page names on the manager and log only when Add returns true. That gives one report per name per manager lifetime. I'm not caching the null result or blocking later loads, because a retry should still reach Resources.Load. The return value stays null, so callers behave as before. I'd rather not throttle inside ActivityOnlineCtl, since any future per-frame caller would bring the spam back. A test should request a nonexistent page repeatedly and check that the error appears once and that every call still returns null.